When the permissions value passed to this data method is missing, it goes through a plain SqlParameter instead of being sent as a proper database NULL the way the other nullable ids are. Missing permissions should reach the database as NULL, while a permission value of 0 must still be kept.

Right now @Permissions is built with new SqlParameter("@Permissions", permissions), where permissions is an int?. Every other nullable id next to it, such as @ProjectId, @IsDefault, @ProfileId and @UserId, goes through NullableSqlParameter.Create. With a plain SqlParameter a null value is probably not turned into DBNull, so the parameter may be treated as having no value and the call can fail or act unexpectedly. Permissions should get the same handling as its neighbours.

I will switch it to NullableSqlParameter.Create and pass the allowZero flag as true. The helper appears to treat 0 as "no value" unless told otherwise, and 0 is a real permission value here, so it must still be sent as 0. I still need to check the helper's exact rules. I leave @UserGroupId alone because it is a string. A test should check that a null permissions value reaches the command as DBNull and that 0 is sent as 0, not NULL.